The project does not compile. ScrollingBlockList declares GetIndex, SetIndex, MoveToIndex, RemoveBlock and EndScrolling with override, but ScrollingList probably has no virtual members by those names to override. Those methods should be ordinary members that subclasses can still override, so the list builds and keeps working.

ScrollingBlockList extends ScrollingList and marks GetIndex, SetIndex, MoveToIndex, RemoveBlock and EndScrolling as override. The compiler wants a virtual or abstract member in the base with a matching signature for each one. ScrollingList probably has none of these, so each one fails to build. That is likely the cause; I still need to check ScrollingList to be sure. Sibling subclasses have the same problem. ShipBoard overrides Show, Left, Right, GetShip and EndScrolling, and PresentMenu overrides methods that BasePanel lacks. The fix in each case is to declare them as new virtual members. I prefer that to adding stubs to ScrollingList, which would be empty base members that no caller needs, and to dropping the modifier, which would stop further subclasses from overriding them.

The method bodies stay the same. SetIndex and MoveToIndex still clamp the index between 0 and blockNum - 1, and RemoveBlock still checks its bounds. I need to check that nothing calls these methods through a ScrollingList reference expecting dispatch to the subclass, because after this that call would not resolve. Other places assign delegates like releaseFunc = EndScrolling directly. Those now use the CallableAction wrapper, and I should look for remaining ones. A test should confirm the project compiles and that SetIndex clamps out-of-range input.